Converting a core-model else-condition action into the SDK type `ElseConditionAction` drops its method and its "exclude from variables deployed form" setting. It also throws when the core model has no firing conditions. The conversion should carry every field over and accept a missing firing-condition collection.

Today `ConvertFromCoreModel` on `ElseConditionAction` copies languages, description and identity. It then resets `FiringCondition` to a fresh `ConditionCollection` and iterates `coreModel.FiringCondition` with no guard. Two problems follow. `Method` and `ExcludeFromVariablesDeployedForm` are never copied, so an SDK object built from a core model silently loses them. And a core model whose `FiringCondition` is null makes the foreach throw a NullReferenceException. I'll add `Method.ConvertFromCoreModel(coreModel.Method)` in the same style as `Identity`, and assign `ExcludeFromVariablesDeployedForm` directly.

For the null case I'm keeping the reset to an empty collection and just skipping the loop, rather than leaving `FiringCondition` null. That way callers always get a usable collection, and the existing "rebuilt from scratch" comment stays true. `Method` is probably always initialised in this type, like `Identity`, but I should confirm that, and check how `Method.ConvertFromCoreModel` handles a null core `Method`. Tests should check that `Method` and the exclude flag round-trip. They should also check that a null `FiringCondition` produces an empty collection without throwing, and that existing conditions are still converted one-for-one.